The class that supplies user-facing failure text for operations like extrusion, trimming and fix-mode labels is called `Eo`. That name says nothing about what it holds, so anyone reading a call such as `E.Eo.aF()` cannot tell it produces an error message. Give this class a name that says it holds failure messages, and update every call site in all the modules that use it. The messages themselves, and when each one appears, must stay exactly as they are now.

In the extrusion code, each failed validation branch sets `wRes` to false and assigns `_strExceptionMessage` from a method on `E.Eo`: `l`, `ai`, `ah`, `L`, `aH`, `K` and `aF`. The same class is used without the `E.` qualifier in BendedMetalFavorites, where the `FixMode.Fixed` and `FixMode.Free` labels come from it. FaceDecoration also calls it through `ShowMessage` after a failed trim. Nothing is broken in behaviour. The problem is readability: `Eo` gives no hint that it is the source of failure text, so the error-handling branches are hard to follow.

I am renaming only the class to `FailureMessages` and leaving its method names alone. The methods could use better names too, and that is tempting. But renaming every accessor at once would make a much larger change and raise the risk of wiring a call site to the wrong message. Keeping the method names means each call site changes only its qualifier. The result of each call is still assigned to `_strExceptionMessage` or passed to `ShowMessage` exactly as before, and the `break` statements and `wRes` assignments around those calls stay where they are.

The class is referenced from several namespaces, so the rename has to reach every file that uses it. That includes files beyond these three, and I still need to search the whole solution for leftover `Eo.` references. A leftover probably fails to compile, so the build is the main check. A useful test would confirm that the extrusion failure paths produce the same message strings as before.